The mock data client no longer builds against the current data contracts. The advance-payment, cost-import preview and cost-line draft records now use clearer member names, but the mock still fills them with the old ones. It also passes a few preview values into slots whose meaning has changed. The demo app and its tests depend on this mock, so it needs to compile again. It should build each record with the right field names and sensible values: who recorded a payment and when, the preview's file name, sheet, header row, issue and skipped counts, and a cost line's date, description and unit price.

Today the mock builds its records with named arguments that match the old member names. A recorded advance payment gets By and At. The cost-import preview gets Name, Encoding, Sheet, Blocked, File and CanCommit. Each imported row becomes a CostLineDraft with Date, Item and Rate. The records' members have been renamed, so every one of these call sites stops compiling. Named arguments are checked by name, which is why nothing still lines up.

For most members the fix is a straight rename: By and At become RecordedBy and RecordedAt, and Name becomes FileName. Blocked becomes IssueCount and still takes the count of rows that IsBlocked flags. On the draft, Date becomes OccurredOn, Item becomes Description and Rate becomes UnitPrice. A few preview slots mean something new, though, and I can't just carry the old values across. The empty string that went into Encoding now belongs in SheetName, which is reasonable because a CSV has no sheet. The 1 that went into Sheet now fills HeaderRow. The old File: 1 has no counterpart. In its place SkippedRows is set to 0, because the mock reads every row it generates and has nothing to skip. CanCommit gives way to MayDecideNonReimbursable, which is set to true so the demo can exercise that path.

There are two smaller compile issues. RegionsAsync hands R6Regions to Read and lets the type be inferred. That probably produces an outcome over R6Regions' concrete type rather than IReadOnlyList<Region>, so I spell out the generic argument instead of changing how R6Regions is declared. The using static DataErrors line is probably unused now, or it clashes with names elsewhere in the partial class. I remove it, but I still need to check that no helper in this file calls an error factory unqualified.

The behaviour that has to survive is unchanged. A blank file name still falls back to "ledger.csv". A file ending in .xlsx, compared case-insensitively, is still reported as xlsx and anything else as csv. A negative amount still books as Qty -1 at the absolute rate, now named UnitPrice. The category still defaults to cat-10, the date to today, and the description to the item, then the category label, then the imported-expense text. Other partial files of MockDataClient, such as the contract-client part, may hit the same renames. The wider build needs a look for other callers of these records, probably in the view models and the real HTTP client.

The tests should pin down the mapping, not just the fact that it compiles. A preview of a named .xlsx file should report that FileName and xlsx, HeaderRow 1, SkippedRows 0, and an IssueCount equal to the blocked rows. Committing a row with a negative amount should give Qty -1 and a positive UnitPrice. Recording an advance payment should fill RecordedBy and RecordedAt, and RegionsAsync should still return the regions.